When a position is typed for an element in the edit dialog, the element's CPOS and the stored default change. The offer the element belongs to is left alone. If the typed position is already used by another entry in that offer, the element ends up sharing it, and the offer's own entry for the element keeps its old name. The offer's position list then disagrees with the drawing. The element should get a position no other offer entry uses, and the offer's entry for the element should carry that same name.

The dialog code walks the offer's ELEVATION entries and looks for the one whose INSERT list contains the edited panel. It treats that entry as the element's own. Two spots go wrong. In one, the handle it reads from, fp_build0, starts as null and is never opened on panel_act. In both, the match records the loop index i and not the entry's key from the dir() result. ELEVATION keys start at 1, so a loop index is the wrong identifier. The own entry gets misread, its name can be taken for a clash, and a rename would hit the wrong entry. I open fp_build0 on panel_act, and in both places I keep the key, (int)elevations[i] or (int)id_lst[i], rather than i.

Once the own entry is found by its key, a typed position that equals another entry's NAME is a clash and the element has to move to a free one. In the fixture, the offer (entity 7) has entries named 1, 2 and 3, and only entry 1 lists element 8 in INSERT. Typing "2" should give "4". That fits stepping up from the typed value past the names the other entries hold. Falling back to the lowest free number would not fit, since that would hand back the element's own "1". The element's name must never count as a clash against itself, or a no-op edit would shift the position.

The fixture needs a link from the element to its offer, so element 8 gains ("OBJECT" . #e7). A dialog test in another project gets the same clash case: positions 2 to 4 are taken, so typing "2" gives "5". Elevations with no INSERT list, like entries 2 and 3, must still count as taken names even though they can't be the element's own.

The test should fix three things: the element's CPOS, the *LOGI_ELEM* CPOS default, and ELEVATION 1 NAME in the offer, all equal to "4". It should also keep the existing dimension and message text checks, so the rest of the dialog's behaviour stays the same.